The routine that drops the configured database names its local SQL string and command object as if it were creating a database. This is misleading when reading or debugging the drop path. The names should say "drop" so the code matches what it does.

The drop routine logs "Dropping database", builds "drop database {0}" from txtDatabase.Text, opens the connection if it is not open, and switches to master. It then runs the statement through a SqlCommand. The string is named sqlCreateDb and the command createDb, probably carried over from the create routine. That makes the drop path look like a create path at a glance, which is risky in code that destroys a database.

I'm only renaming the locals, to sqlDropDb and dropDb. Both are local to this try block, so nothing outside it needs to change. The SQL text, the ChangeDatabase("master") call, ExecuteNonQuery, AppendStatusSuccess and the true return all stay as they are. No new test is needed, but the existing drop behaviour should still pass: a database named in txtDatabase is gone afterwards and the status shows success.